The Android account-recovery screen still checks recovery results against the old names NoResponse and ErrorWithCode. The shared Register now reports these results as Failed and Unauthroized. The screen has to follow the new names so it builds and still shows the right alert when a recovery attempt fails or is refused.

The recovery activity has two callbacks. Both hide the progress indicator and then branch on `responseCode`. One branch handles `Register.RecoverCodes.NoResponse`, the other `Register.RecoverCodes.ErrorWithCode`, and each shows a localized alert through `Singleton<Localization>.Instance.Alert`. In one callback the first branch also calls `Finish()`. The shared `Register` recover codes now use `Failed` and `Unauthroized`, so these comparisons probably no longer compile. If stale values remained, the alerts would never fire.

I'm renaming the two comparisons in both callbacks and leaving the alert text and the `Finish()` behaviour alone. `Failed` takes the place of the no-response case and `Unauthroized` takes the place of the coded error. `Unauthroized` is an odd spelling, but it has to match the enum member exactly. Correcting it belongs with the enum, not here. Other platforms that switch on these codes probably need the same update and still need a look. A test should check that each code still brings up its own alert in both the request step and the verification step.